The updater form uses two fields whose names say nothing about what they hold. One is called `resultado` but actually stores the folder under the startup directory where the DLL package is wiped, recreated and extracted. The other is a bare `c` that counts timer ticks before the window closes itself. Anyone maintaining the download/extract step or the auto-close countdown has to trace usages to understand them. I want both fields to have descriptive names so the code reads clearly. Behaviour must stay exactly the same: same paths, same countdown text and timing.

Right now the form keeps `resultado` set to the startup directory plus `\CALMELIN_DLLS` in its initialization. The download routine deletes that folder if it exists, recreates it, and extracts the zip into it. It then registers the `\dlls\Dlls` and `\dlls\Dlls-Net` subfolders through `AgregarRuta`, the second with the flag set to true. Separately, `tmrCerrar_Tick` increments `c`, shows "Proceso terminado. Cerrando ventana en [6 - c] segundos", returns while `c <= 5`, and otherwise disables the timer and exits the application. Neither name says what it holds. `resultado` reads like a return value or outcome, and `c` is opaque.

The fix is purely a rename. I'll call the folder field `directorioDescarga`, which matches the existing `directorio…` family of fields (`directorioInicio`, `directorioSistema`, `directorioWindows`). I'll call the counter `segundos`, since each tick stands for a second in the user-facing message. I considered turning the literals 6 and 5 into a shared constant, or computing the folder path on demand instead of storing it. Both would go beyond what's asked and risk shifting behaviour, so I'm keeping the field storage and the literals. While editing the status string I'll drop the redundant double parentheses around `6 - c`. That doesn't change the text.

Every usage has to follow the rename. That means the declaration and the initialization next to `directorioInicio`, the Exists/Delete/CreateDirectory sequence, `ZipFile.ExtractToDirectory`, the two `AgregarRuta` calls, and the three places in the tick handler. Both fields are private, so nothing outside the class can depend on them. Still, a search across the project for any other references (reflection, designer code, partial class files) is worth doing before I build.

A test, or a manual check, should pin down two things. First, the extraction target is still the startup directory's `CALMELIN_DLLS` folder, and it is cleared before extraction. Second, the countdown still shows values from 5 down to 0 across successive ticks and calls `Application.Exit` on the sixth tick, when the counter first exceeds 5.